The world map component's public members have unreadable names, so callers such as the town tutorial's quest-list wait cannot be followed or searched for. I want clear names on the map's members, with every caller updated and no behaviour change.

Today the tutorial's quest-list branch checks a world-map flag called ࠕ. If the flag is false, it yields once per frame until the flag turns true. Per its comment, it then waits a fixed 2.2 seconds. The Home world-map opening coroutine waits on the same member. Judging by the map's private isLoadTextureEnd field, the flag probably means "textures finished loading", but the name says nothing. Its siblings (qtm, qtl, ࡲ, ࢃ, ࡰ and others) are just as opaque. That makes every call site hard to read and hard to grep.

I will rename the members on GUI_TownB_WorldMap to descriptive names such as IsLoadTextureEnd, IsMapZoomed, HelperSelect and SortieConfirm. I will update every caller: this tutorial wait, Home, GUI_TownB_SortieConfirm, CityMain and GUI_TownB_Properties. I could keep the old names as forwarding aliases, but that keeps the clutter. The ShareQuestDB pyc alias goes the same way. The getters and setters stay the same, so behaviour should not change. Callers I haven't listed still need a look. A test should check that the project builds with no references to the old names. It should also check that the tutorial still waits for texture loading before the 2.2-second delay.